Each message handler decides whether a server reply succeeded by comparing ServerMessage.code against its own success enum. This file uses enums.ErrorCode.success, the chat handlers use FLAG.SUCCESS, and the escort handlers use ErrorCodeID.Succeed and ErrorCodeID.NoEscort. Several vocabularies for one value make the handlers hard to read and easy to get wrong. The project is moving to one shared ErrorCode enum. The explore-land handlers should check success against that shared enum, and they should behave exactly as they do today on both the success and failure paths.

Every response handler in MsgExploreLand starts the same way. It compares serverMsg.code against (uint)enums.ErrorCode.success. ResCurLayerInfo, ResClickFog, ResEnterEvent, ResEndEvent, ResEventSweep, ResBuyAction and ResResetCurLayer go on to their body when the code matches. ResResetTopInfo does the reverse: when the code differs, it dispatches TOP_INFO_ERROR and returns. The handler logic is fine. The problem is where the success constant lives. Other modules name the same idea FLAG.SUCCESS or ErrorCodeID.Succeed, and they are now being moved to a single top-level ErrorCode enum. That enum keeps each module's spelling, success, SUCCESS, Succeed and eSucess, as aliases of EC_OK = 0.

Since the shared enum offers a `success` member, the simplest step is to drop the enums. qualifier and point every comparison at ErrorCode.success. I could use EC_OK directly, but keeping the lowercase spelling matches how this file and MsgEquip already read. It also keeps the edit to a plain qualifier swap. A using alias would hide the old name instead of retiring it, so I won't go that way.

The behavioural risk is the numeric value. If enums.ErrorCode.success was not 0, every handler would flip meaning. So before I finish, I need to confirm the old value, and whether enums.ErrorCode is still referenced anywhere else or can be deleted. There is also an edge case in name resolution. Inside any namespace or using context where another ErrorCode type is visible, the unqualified name could bind to the wrong type or become ambiguous. I should check that nothing else declares a type called ErrorCode. The conditions keep the same direction, == in most handlers and != in ResResetTopInfo, so the failure branch still fires TOP_INFO_ERROR.

The same swap has to be applied to MsgEquip, MsgLiaoTian, MsgBiaoche and any other handler still on the old enums, and the project has to compile afterwards. For tests, I would feed each handler a ServerMessage with code 0 and confirm it takes the success path. Then I would feed a nonzero code and confirm it skips that path. ResResetTopInfo should dispatch TOP_INFO_ERROR on the nonzero code and should not dispatch it on 0.